The dialog window's icon converter leaks resources every time it converts an icon for display. Each conversion leaves behind a temporary GDI bitmap handle and an undisposed Bitmap. In a long-running app that opens many dialogs, these accumulate and can exhaust the process's GDI handle quota. Conversions should release everything they allocate while producing the same image as today.

The converter currently calls icon.ToBitmap().GetHbitmap() inline and passes the result straight to Imaging.CreateBitmapSourceFromHBitmap. Two things leak. The Bitmap returned by ToBitmap is never disposed. The HBITMAP from GetHbitmap is never freed. CreateBitmapSourceFromHBitmap copies the pixels and does not take ownership of the handle, so the caller has to delete it. Every dialog that binds an icon through this converter therefore leaves a GDI object behind.

I'll wrap the Bitmap in a using block and hold the handle in a local. The conversion goes inside try, and the handle is freed in finally so it is released even if the conversion throws. .NET has no managed API for freeing an HBITMAP, so I need a P/Invoke to gdi32's DeleteObject, which means adding the System.Runtime.InteropServices import. The returned BitmapSource, the Int32Rect.Empty source rect and the empty size options stay exactly as they are. A useful test converts an icon many times and checks that the process's GDI object count stays flat and that the resulting BitmapSource is still valid and correctly sized.